When the trigger search in the SATA2 app fails on a first run (for example, the scope connection cannot be made), the user sees the error but the test keeps going. Cleanup can also throw again. A failed setup should stop the test cleanly instead of running later steps.

Right now the catch in Cust_AttemptTriggerSearch's ImplementPerformStep shows a critical dialog through UserMsg.Tell and then falls through to base.ImplementPerformStep(), so the test carries on as though nothing happened. In the trigger-registration routine, the finally block always calls PulseIO.Disconnect(). When the scope connection fails on the first run, PulseIO has not been assigned yet. That call probably throws a null reference, which hides the real error.

I'll call Test.CancelTest() right after the error message, rather than rethrowing. Rethrowing would skip the base step handling. I'll guard the PulseIO disconnect with a null check. ScopeIO.Disconnect() stays unconditional in the finally block. Whether it is safe to call after a failed connection still needs a look.

Cancelling is only useful if later work honours it. The skew step should check Test.IsCancelled() before SkewMeasurementMATLAB(), so nothing is captured after a failed setup. A test should pin down the case of a scope connection that fails on the first run. The original error should be reported, no null-reference should come from cleanup, the test should end cancelled, and no skew capture should happen.